The older serializers (016) still use a static API to read and write XML, while everything else now obtains serializers through the dependency-injection container. Those older serializers should keep working unchanged, using the same serializers, and the same single shared release instance, that the rest of the application resolves from the container.

Today MugenXmlDataParser has only extension methods on ISerializerFactory (Read, ReadAndInvokeMethod, Write) plus UseSerializers, which registers the serializers on an IUnityContainer. The release serializer is registered with ContainerControlledLifetimeManager, so it is one shared instance, and every other serializer is created fresh on each resolve. The older 016 serializers have no factory to hand. They need a static way in that goes through that same container, or they would build their own serializers and drift from the registrations. EnvironmentSerializer, for example, now resolves IEnvironmentInfo from the container.

I plan to keep the container passed to UseSerializers in a static field. Static Read, ReadAndInvokeMethod and Write then resolve ISerializerFactory from it and delegate to the existing extension methods. I considered rewriting the 016 serializers to take a factory by constructor, but that reaches much further. One edge case is calling these static methods before UseSerializers has run: the field is still null and the call fails. Another is calling UseSerializers on a second container, which replaces the stored one. A test should call UseSerializers and then check that a static Read returns what the container's factory returns, including through the shared release serializer.